Several async methods assign an awaited result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. Simplify these spots so each returns the awaited call directly, with no change in behaviour.

In this repository, the `Departement`-only overloads of `GetAllActifsAsync` and `GetAllActifsIdAsync` await the overload that takes a production character, passing '%' as the wildcard. Each stores the result in a `cheptels` local and then returns it. The local adds nothing: no logging, no null check, no conversion. It is the same pattern the analyzer flags in `InfocentreLoader`, the Bellemex count query, `TiersRepository` and the anomaly key mapping profile, so I am cleaning them all up together.

I keep the `await` rather than returning the inner task straight away. Keeping it preserves the async state machine and exception behaviour, and it keeps the methods consistent with the others being tidied. Return types stay `IReadOnlyCollection<Cheptel>` and `IReadOnlyCollection<TiersCheptelId>`, and the comment about '%' stays. Nothing else needs to change. Existing tests should still show that the departement-only overloads return every active herd, whatever the production type.